The user interface manager only lets callers register and unregister the system-information callback. It has no way to create a 3D image scene for a window, look one up later, pass window messages to it, or tell whether the spaceball can move it. The GUI needs all four to show and drive its 3D views. A scene created again under the same id should replace the earlier one. Looking up, messaging or querying a scene that was never created should not throw: it should give an empty result, a zero ("handled") reply, or false.

Today the manager is a singleton, exposed through Instance, with two methods. They route a SiCAPIGetSystemInformationManagerValueCallback delegate to the message manager's handler. There is no record of scenes. The scene class can now be built from a width and height, and it keeps its own callbacks, locations and render state. So what the GUI lacks is a place that owns one scene per ED3DImageScenes id and forwards calls to it.

I keep a dictionary keyed by the scene id. Creating a scene assigns into it, so a second create replaces the first, and the new scene is returned. The window handle and name are accepted to match the callers, but only the size goes into the scene. Lookup uses TryGetValue so a missing id gives null rather than an exception. Send-style dispatch hands the message, wParam and lParam to the scene's Dispatch. Through null propagation and coalescing it returns IntPtr.Zero when there is no scene, and zero conventionally means handled. Post-style dispatch has no queue here, so it simply performs the send and drops the answer. That means a posted message runs synchronously, which callers may need to tolerate. The spaceball check reports true exactly when a scene exists for the id; I have no better signal of an attached device. The Dispatch method on the scene still needs a look to confirm its signature and its return value for unknown messages.

Tests should pin down several things. Lookup before creation returns null. Creation returns the same object that lookup later gives, with the requested width and height. A second create under the same id replaces the first. Dispatch to a missing scene yields IntPtr.Zero without throwing. The spaceball check flips from false to true once the scene is created.